The broadband calibration dialogs show the breakpoint frequency in GHz but store it in Hz. They need one shared GHz-to-Hz factor and one shared copy of the breakpoint recommendation note, so that every dialog converts and labels the value the same way.

The broadband cal dialogs take the breakpoint from a NumericUpDown in GHz. In updateMTVariables they multiply the value by GUIConstants.OneGigaHz to get Hz, and in updateThisForm they divide by it to display the stored value. So GUIConstants needs that factor, set to 1e9 as a double, so Convert.ToDouble(...) * factor stays in floating point: 67 entered becomes 6.7e10. Each dialog could instead hard-code 1e9, but cal A and cal B, and probably several dialogs, share the conversion. One constant keeps them all in step. The recommendation label text belongs in the same place for the same reason. I keep the designer's exact wording, including the double space before "80GHz", so the text matches what the designers set.

A test should check that the value round-trips through the Hz model. Writing 67 GHz and reading it back should give 67 again. The value is rounded to the control's nine decimal places before it is read, and the read-back goes through Convert.ToDecimal. The test should also check that the cal B breakpoint survives a round trip while cal B is disabled. NumericUpDown throws when Value falls outside Minimum..Maximum, so a stored breakpoint above the control's range fails on load. The factor must stay exactly 1e9, or stored Hz values will land outside that range.